Many tests each repeat the same fixture by hand: one QSO (W1ABC) in JTDX's log and another (DL1AA) in WSJT-X's, plus their own ini settings. The copies can drift apart, and the repetition hides what each test really sets up. The shared fixture should be defined once and reused.

Today the external-log test calls setup with two literal adif arrays: W1ABC on 14.075900 with grid FN42 for JTDX, and DL1AA on 14.076100 for WSJT-X. It then passes transfer_to_external_log=Yes as the ini extra. The Hamlog, JTAlert, Export, Form and UDP/eQSL tests repeat those exact two arrays and differ only in the ini text. If one copy's record is edited, the tests quietly stop running against the same data. The duplication also buries the setting that each test is actually about.

I'll put a helper in TestEnv next to setup and start_form1. It takes an optional ini_extra that defaults to an empty string, so the Form tests with no extra settings can call it bare. It forwards to setup unchanged, so each test's data and ini stay byte-for-byte the same. I'm keeping setup itself, because any test that needs other QSOs still calls it directly. Every such test should still pass as before. For this test that means checking that the JTDX TCP message still adds JA3AAA once.